In the guild list's apply-button handler, the value parsed from the clicked button's name is held in a variable called `num`. That name says nothing about what the value is. It should read as the row on the current page, so the index arithmetic that follows is easier to follow. Behaviour must not change.

When an apply button is clicked, the handler takes the selected object's name and drops the first 11 characters, the length of "ApplyButton". It parses the remaining digits with int.TryParse into `num` and logs an error and returns if parsing fails. It then looks up the guild at m_NowGuilsdList[num + (m_iCurPageNum - 1) * NUM_PER_PAGE]. The comment above the lookup already talks about "the row on the current page", but the variable is a generic `num`, so the reader has to map one onto the other.

I'll rename it to `row` in the declaration, in the TryParse out argument and in the index expression, and nowhere else. It is a local, so nothing outside the handler is affected. The parse failure path and the index calculation stay exactly as they are. No new test is needed. Existing behaviour, such as row 3 on page 2 picking the same guild, should simply stay unchanged.